Find-and-replace in the goods grid has two faults. Searching across all columns never looks at the first column of any row after the starting one, so matches there are missed. Replacing part of a cell's text always ignores letter case, even when the user asked for a case-sensitive search. Separately, the two numeric range fields in this form throw an exception on a lone minus sign or any other non-integer text. Users should get a normal validation error instead of a crash.

When searching all columns, the loop calls GetNextColumn before each check, as the comment there says. That is right for the starting row: it begins after the focused cell. But when the row is finished, the code resets to GetFirstColumn and then loops back. It advances again before checking, so column one of every later row is skipped. I'll track with a flag whether to advance. It is false right after the reset to the first column and true after every check. It starts from counter == 0, so only the very first pass skips the focused cell. When counter is non-zero, which probably means a continued run such as replace-all, the current cell is checked first. The test should put a match in the first column of a row below the focus and check that it is found. It should also check that the focused cell is still skipped on a fresh search.

In the partial-match branch of replacement, Regex.Replace always gets RegexOptions.IgnoreCase. I'll pick the option from IsCaseSensitive(), so it uses RegexOptions.None when case matters. The escaping of findStr stays as it is. A test should show that a case-sensitive partial replace leaves text of a different case alone.

In both validators, Convert.ToInt32(e.Value) runs before the check for "-", so the minus check never stops the exception. Text like "abc" or an out-of-range number throws too. I'll parse with int.TryParse into num and use the existing critical-error path whenever parsing fails. The begin/end validators elsewhere in the search code need the same fix so that the two stay consistent. Tests should feed "-", letters and an overflowing number, and expect IsValid to be false with no exception.